Each test class drives the app through its own private copies of the same helpers: the shell, the current route, realising a CollectionView row, and tapping a flyout entry. Worse, the copies tap the flyout differently. The account-pages tests activate a top-level shell item directly, the catalogue tests activate a menu item, and the news tests go through the flyout controller's selection. A test can therefore pass on a path that no real tap takes. One shared way to tap a flyout row is wanted, the way the flyout renderer reports it, so every test exercises the same path the app does.

In this test class the helper Flyout<T> taps a flyout entry. It runs on the host, casts HeadlessHost.App.MainPage to Shell, and takes the first of Shell.Items whose Title matches. It casts that entry to IMenuItemController and calls Activate(), then returns Page.BindingContext cast to T. This skips the flyout's own grouping and the selection callback. The "Cerrar sesión" entry probably is not a plain shell item at all, so activating from Items may behave differently from a real tap. The other test classes each carry a different variant of this, and the news tests already use the more faithful form: IShellController.OnFlyoutItemSelected on an entry taken from GenerateFlyoutGrouping().

I am moving the shared pieces into AppDriver, the common base. They are a protected Shell property typed as AppShell, a Location string read from Shell.CurrentState, a Flyout(string) that selects through GenerateFlyoutGrouping and OnFlyoutItemSelected, and a Realise helper for CollectionView rows. Every class then taps the flyout the same way. I chose the news tests' version as the common one because it is what the flyout renderer itself calls. The catalogue tests' menu-item Activate and this class's Shell.Items lookup both bypass part of that path.

The typed helper here still earns its place, because nearly every test wants the opened page's view model. So I keep it, but make it delegate to the base Flyout(text) and then read Page.BindingContext. I rename it to Open<T>. C# would allow a generic Flyout<T> beside the non-generic Flyout(string), since the two differ in arity. Still, one name would mean two different things, with one calling the other, and every call site would read ambiguously. Open<T> says what it returns, and the plain Flyout stays the raw tap. Every call site in this class moves to Open. That includes the ones that only need the side effect, such as Open<object>("Cerrar sesión") and Open<object>("Mis redenciones").

There is a knock-on effect in the cart-to-redemptions test. It currently calls Shell.Current.GoToAsync("//PrizeCartPage"). Once the base class has a static property named Shell of type AppShell, the simple name Shell inside these tests binds to that property rather than to the Xamarin.Forms type. Shell.Current would then be a static member reached through an instance expression, which does not compile. That call becomes Shell.GoToAsync on the property. This is equivalent as long as the main page is the AppShell, which the property's cast assumes anyway. Other classes that used Shell.Current need the same edit; the cart tests' AddFromDetail is one. The private Shell, Location, TapFlyoutItem, TapMenu and Flyout definitions elsewhere should be deleted so they do not hide the base members.

One edge case is title matching. The base Flyout takes the first grouped BaseShellItem with the given Title, so duplicate titles would resolve to whichever comes first in the grouping. The titles used here, "Mis puntos", "Mis redenciones", "Mis referidos", "Mi cuenta" and "Cerrar sesión", are probably unique. Another is timing: Open<T> reads Page after the Run completes, so it depends on HeadlessHost.Run awaiting the navigation, which was already true of the old helper.

No new tests are needed. The existing ones pin the behaviour down. They check that each page's view model is populated after opening it from the flyout (15 points, 20 prizes, 20 referrals for María). They check that "Cerrar sesión" followed by a second login shows only the second customer's data, and that the empty lists show their none texts. If all of them still pass after the switch, the renderer-faithful selection reaches the same pages, including logout.